Two scenery tests make assumptions that do not hold. The minigun runner test says the runner comes back for a next run, but what we want is that it runs its path, shows itself and is then gone. The test should fail if the runner is still around when the wait ends. The "broken scenery keeps the budget" test wires fences to places by fixed names and a fixed count of five. It also recognises bandits by their AI controller. It should cover every place in the level except the one left open, and it should recognise half and full bandits by what they are.

In the minigun test, the loop runs up to 300 frames while the runner exists and records its x. Then it asserts x equals 400. If the runner is still alive after 300 frames, that check can still pass, as long as it last stood at 400. Nothing pins down that it actually disappears. I'll assert that runner is null after the loop. I'll also fix the comment so it says the runner is gone, not gone until its next run.

In the budget test, each of five fences gets its destroyPlace from s.FindChild("place" + (i + 1)). That ties the test to place names and to exactly five places in level 2's scenery. I'd rather take the SpawnPlace components under the scenery, including inactive ones, and skip the first. I'll put one fence on each of the rest and space them by how many fences exist so far. The test then has to hold as it does today: after every fence is killed, exactly one SpawnPlace is still SpawnEnabled. That only works if the skipped first component is the place the test expects to stay open, because GetComponentsInChildren follows hierarchy order. I should check that order in the level 2 scenery. Gathering the fences as DestructableRoot in a list also lets me call killAll on each without another GetComponent.

The shooting loop taps the current actor only when its AIController is a BanditHalfController. That probably misses bandits whose controller differs, such as full bandits or ones in another mode. Then the loop would never shoot them and the appearance count would go wrong. Checking whether the actor is a HalfBandit or a FullBandit says what the test means. The visible and alive checks stay as they are, and so does reloading by "tap sitdown" when rounds are empty.